The "right to left" checkbox in the insert-text rename rule is misspelled as chkFormRightToLeft everywhere: in the field declarations, the designer code, the control's Name property, and the code that reads its Checked state into the rule options. "Form" should be "From". The typo reads like a reference to a Windows Form and confuses anyone maintaining the insert rule. The control should carry the intended name consistently in every file that uses it. Its behaviour, layout and visible text must stay exactly as they are.

The insert rule has a checkbox whose Checked value is copied into the options object as RightToLeft. Its label reads "从右向左" in one place and "从右往左" in the designer. The field is named chkFormRightToLeft, which is just a typo for "From". Nothing is broken at runtime. The name is only an identifier. Still, "Form" in a WinForms codebase is misleading, because it suggests the control has something to do with a form. I want the name to match what the control means.

A plain identifier rename is the right scope. The alternatives are worse. I could leave the field alone and add a comment. I could add a property with the correct name that wraps the misspelled field. Either way the misspelling stays in the designer file and keeps spreading whenever someone copies the pattern. The field is private, so renaming it affects no public API. The only references are inside this class and its designer partial, plus the parallel control file that builds the same options object.

Every place has to change together or the build fails. That covers the private field declarations, the `new CheckBox()` construction, the AutoSize and Text assignments, and the Controls.AddRange entry in the hand-written layout. It also covers the CheckedChanged hookup to DoRenameAllFiles and the object initializer that sets RightToLeft. The designer file needs the same treatment: the comment header, every property assignment, Controls.Add, the field declaration, and the Name string, which becomes "chkFromRightToLeft". The Name string is the one thing a compiler won't catch. If anything looks controls up by name, or if a resx file stores localized properties under the old name, those would quietly stop matching. I still need to search the project for the literal "chkFormRightToLeft", including any .resx files, and update whatever turns up.

Everything else stays as it is. That includes the Location (410, 173), Size (104, 28), Margin, TabIndex 7 and UseVisualStyleBackColor. The label text "从右往左" and "从右向左" also stays, even though it differs between the two files. Tidying that up is a separate concern and not part of this rename. The RightToLeft option property keeps its name, so serialized rule settings that go through that property should be unaffected. Whether anything persists by control name still needs a quick look.

For verification, the project must compile with no remaining reference to the old identifier. A test, or a quick manual check, should confirm that toggling the checkbox still fires DoRenameAllFiles. It should also confirm that the options object's RightToLeft reflects the checkbox state, with the rename preview changing as before. If there is a test that gets options from the control, it should set Checked to true and assert RightToLeft is true.